The rectangle helper methods in this controls code each build their result in a temporary local named `rv` and then return it on the next line. This adds noise to otherwise short geometry helpers. They should return their computed rectangles directly, as a pure readability cleanup, with results exactly as they are today.

Each of the three helpers follows the same pattern. It computes values, stores them in a local `rv` typed as `RectangleF` or `Rectangle`, and then returns that local. The first centers a rectangle within `canvasRect` when width or height is smaller. The second does some branching before the final construction. The third rounds each float component with `Math.Round` to build an integer `Rectangle`. The temporaries carry no meaning and are not touched between assignment and return, so returning the constructor call directly is equivalent. I'm folding them inline instead of doing any wider refactor, such as sharing the rounding logic, because the goal is only to reduce noise.

The rounding comment about banker's rounding (187.5 becomes 188, 2.5 becomes 2) stays, because the behavior it describes is unchanged. No edge cases shift, since the arguments and the order of evaluation are the same. Existing tests on these helpers should still pass as they are. If there are none, a test checking the halves-to-even rounding and the centering offsets would pin the behavior down.